The entity-type list in this file still refers to `eEntityType.Other_Entity`. The shared enums have been renamed, and `eEntityType`'s "other" member is now `Other`. The page has to build again against the renamed enum, and the "Other" option must keep submitting the same numeric value as before.

Right now the page fills `listEntityClient.EnumItems` with three entries: Customer, Supplier and Other. Each value is the enum member cast to byte and turned into a string. The Other entry uses `eEntityType.Other_Entity`. Other call sites show a wider rename of enum members: `PreviewDontPrint` becomes `Preview`, `PurchasePrice` becomes `Purchase`, and `AfterRoundTotals` becomes `WhenClosingDocument`. The entity type now exposes `Other`, so the old name stops compiling here. The fix is to point the item at `eEntityType.Other` and leave the label resource key "EntityTypeOther" as it is.

I am not adding an alias or a compatibility member to the enum, because the rest of the codebase is moving to the new names. The one real risk is the value. Stored rows and anything that reads the selected value depend on the byte. I still need to confirm that `Other` has the same underlying number that `Other_Entity` had. A small test should pin down the string values of the three list items. I also need to search for any other remaining uses of `Other_Entity`.